When an API reference points into an arrayed system, such as 'Arm[1].Pick', or is called from inside that system, the resolved work is the bare declared work and not the indexed instance the reference names. That loses the per-instance calls the unroll recorded. Resolution should land on the right instance's work.

Right now, for an arrayed system, the code picks scopeWorks from system.UnrolledWorks (or Works when that is empty) and scopeLinks from system.Links. It then keeps `work` as the declared work. The unroll records calls per instance under qualified names, so the bare work never carries them. I have to work out which instance is meant. When the reference comes from within the same system (system.Name equals sysName), the caller's own instance should win, which matches how the call binding treats it. I find the caller by ownerUid among system.UnrolledWorks plus every flow's UnrolledWorks, then ask CoreEngine.systemInstanceName. Otherwise I use CoreEngine.systemInstancePrefix on apiRef.

If the instance turns out to be just system.Name, the system is not arrayed or no index was given, and I leave `work` alone. If it differs, I swap in the scopeWorks entry named by CoreEngine.qualifyWorkName(instance, work.Name). ListModule.Find throws when that entry is missing, so I depend on the selector checks elsewhere rejecting non-instance coordinates like 0 or '01' before this runs.

Tests should cover three cases: 'Arm[1].Pick' versus 'Arm[2].Pick' resolving to different unrolled works, a self-call from inside an instance resolving to that instance, and a non-arrayed system keeping its current behaviour.